The Telvotec spotlight and laser toolbars each carry their own copy of the same power-toggle logic. The copies build the power button, keep it in step with the device's reported power state, and flip the power on a click. Both toolbars also repeat the same code to load and save their visibility and location in the MeldeVo settings, differing only in the setting names. Because the code is copied, a fix made to one toolbar can be missed in the other. I want one shared version of this behaviour for both toolbars, with nothing changing for the user.

Today TelvotecSpotlightToolStrip derives straight from TelvotecDeviceToolStrip. In its constructor it builds a ToolStripControlHostPictureBoxBinaryState power button with a green true-state image, a blue false-state image, and the StringPowerOff and StringPowerOn tooltips. It overrides HandleDevicePropertyChanged to set the button's State to DeviceConnected && MaxaBeam != null && MaxaBeam.PowerState. Its click handler flips MaxaBeam.PowerState. TelvotecLaserToolStrip does the same thing with Laser and a red image. Below that, both have LoadSettings, SaveSettings, LoadLocation and SaveLocation bodies that match apart from which Settings properties they read and write. That includes the rule that a location equal to PointZero is not saved.

The duplication exists because the only real difference between the toolbars is which device they switch and which settings keys they use. The power logic only needs something that exposes PowerState, and IControlInterfaceDevice from CommonLibrary.Devices does. So I am adding an abstract TelvotecPowerToolStrip between TelvotecDeviceToolStrip and the two toolbars. It owns the power button and provides a CreatePowerButton(trueStateImage) helper. It also owns HandleDevicePropertyChanged and the click handler, and both go through an abstract PowerDevice property. The spotlight returns MaxaBeam from PowerDevice and the laser returns Laser, so each keeps its own null-when-wrong-kind behaviour. The spotlight still keeps a toolStripButtonPower field because it also places the button among its beam-level buttons. It simply assigns the field from the helper's return value.

I could also move the settings persistence into the new base class. However, the toolbars derive from different strips, so other toolbars that do not go through TelvotecPowerToolStrip could not share it. For that reason the settings go into a separate TelvotecToolStripSettings object instead. It is built with the two setting names taken through nameof, so a renamed setting breaks the build rather than failing at runtime. Each override then delegates to it, passing base.LoadSettings, base.LoadLocation or base.SaveLocation as a delegate so the base chain still runs. It reads Settings.Default by name through the indexer. LoadSettings has to keep its order: the base runs first, then the visibility and location inside the try/catch, so a load error is still traced rather than thrown. SaveSettings does not call the base today, and it should not start to.

There are edge cases to check. HandleDevicePropertyChanged in the new base dereferences toolStripButtonPower, so every subclass must call CreatePowerButton in its constructor. Both current toolbars do. Otherwise a property change arriving after the constructor would hit a null button. PowerDevice returning null must leave the button off and make a click do nothing, exactly as before. The PointZero guard on SaveLocation must survive inside the settings helper. Since I only see part of that helper here, I still need to confirm it keeps that guard.

Other changes follow from this. The laser toolbar gets the same treatment and drops its power field and its now-unused using directives. The spotlight no longer needs its own toolStripButtonPower_Click. If other Telvotec toolbars repeat the same settings code, they can move to the settings helper as well, which is probably why the helper's LoadSettings takes an optional loadMore callback.

Tests should check several things. With a connected device whose PowerState is true, the button's State is true. It turns false when the device is disconnected or when the bound device is not a MaxaBeam or laser. A click toggles PowerState and does nothing when there is no device. Visibility and location round-trip through the named settings, and a PointZero location is never written.